Moderators can send an admin chest to a friend from the friend's context menu in the chat, but nothing checks how that chest handles bad input. Typing a negative gold amount, such as -5, should not go through. The modal should refuse it with the alert "The gold must be 0 or more." and stay open so the moderator can fix the amount or cancel. The existing gift chest flow between two friends must keep working when the sender is a moderator. This matters because a negative admin grant could quietly take gold from a player's account.

GiftChest_SentToAFriend_IsCollectedByTheFriend makes two registered accounts friends on the server. Player A opens the chat, picks the friend and clicks the second button of the context menu (ButtonTemplate(Clone)#2) to send the gift chest. Player B then finds the gift among the private conversations, opens it and ends up with 1100 gold. A is an ordinary player, so the admin chest path is never reached and its gold check has no coverage.

I want to extend this test rather than write a new one, because the setup is the same: two friends and A's friend context menu. I will give A the "moderator" Role on the StandInAccount. The menu then probably gains an admin entry, and I expect it to be the first button. That means the plain ButtonTemplate(Clone) click opens ModalAdminChest, and the gift chest moves from #2 to #3. I still need to confirm that ordering against how the context menu builds its buttons. If I guess wrong, the test will click the wrong entry and fail in a confusing way.

In the modal, A types -5 into GoldInput, presses ConfirmButton and takes a screens capture. I keep the first capture from a.Play as the "refused" string. Then A presses CancelButton, reopens the friend's menu and sends the gift chest as before. Cancelling first matters: the admin chest must not send anything, so B's gift list and the 1100 gold total stay exactly as the existing assertions expect. If the refusal did not keep the modal open, or if it sent a chest anyway, the later steps would break.

The new assertion pins the ModalPushAlert message text "The gold must be 0 or more." in the refused capture. That covers the negative case. The rest of the test also shows that a moderator can still send an ordinary gift chest. I'll update the summary comment to mention the moderator and the refused -5. The wait after opening the modal grows to 90 so the modal is in place before the test types into it.